The gear spinning animation misbehaves when it is started more than once. Each new start adds another infinite rotation on top of any still running, so the gears speed up or jitter and stop keeping to their intended periods. Restarting should always leave exactly one rotation per gear.

The method sets each of the four gears in m_GearRectTrs spinning with DORotate, adding 360 degrees on the local Z axis every 4, 8, 6 and 5 seconds. It uses RotateMode.LocalAxisAdd, SetLoops(-1) and a linear ease. Because the loops never end and the mode adds rotation, a second call leaves the old tweens alive next to the new ones. Their additions stack, so the gear turns faster each time. Nothing in the method stops earlier tweens, and I expect it can be called again, for example when the panel is reopened. I still need to check the callers to confirm that.

The fix is to call DOKill on each of the first four transforms before starting the new tweens. That clears anything already running on them. I could instead keep the returned tweens and kill them individually, but that needs new fields, and killing by target is enough since these transforms have no other tweens that need to survive. The loop covers exactly the four entries the existing comment already requires. A test should call the method twice and check that each transform has a single active tween and that a full turn still takes 4, 8, 6 and 5 seconds.